The path grid comes out the wrong size when the map picture is scaled. Its cells are sized in map pixels, but the grid sits in world space under the scaled map, so cells, blocked areas and safe areas stop lining up with the picture. The grid should line up with the map at any scale.

The component places itself at the picture's bottom-left by setting its localPosition to (0, -data.height, 0). It then hands m_pathGrid.Awake the world position, transform.position, which already includes the parent's scale. The cell size, though, is the raw MapSceneManager.GridWidth. So the origin is in world units and the cell size is in map pixels. Whenever the map's scale is not 1, the grid stretches or shrinks relative to the picture, and every mask index lands on the wrong ground.

The fix is to convert the cell size to world units by multiplying it by transform.lossyScale.x. This uses the same lossy scale that already drives the world position. Using only the x component assumes the scale is uniform, which is probably true for the map, but I should check that. The mask loading is indexed by row and column and does not need to change. The doc comment should say that cells are GridWidth map pixels expressed in world units. A test should scale the map and check that a world point at a blocked pixel maps to that blocked cell.